The domain layer is built against the old Lucene.Net 2.x-style API, and it no longer compiles now that the project is moving to Lucene.Net 4.8. The full-text search in the models (query parsing, leading wildcards, stop-word filtering, too-many-clauses handling) and the index setup code need to work on 4.8. Search results and index creation should behave as they do today.

The search helper builds a query string from the user's tokens. It wraps each unfinished, unquoted token that is not a stop word in leading and trailing wildcards plus a fuzzy marker. It then parses that string with a QueryParser built from the old two-argument constructor and a parameterless StandardAnalyzer, turns on leading wildcards through SetAllowLeadingWildcard, and quietly swallows BooleanQuery.TooManyClauses. In 4.8 none of these exist in that form. QueryParser now lives in the Classic namespace and takes a LuceneVersion. StandardAnalyzer needs a version too. The wildcard switch is the AllowLeadingWildcard property. The exception is TooManyClausesException. Stop words are exposed as STOP_WORDS_SET. I'll pin LUCENE_48 throughout so parsing and analysis match what the index writer uses. If they differed, tokenisation could drift between indexing and querying.

The stop-word check still takes the raw token, so I should confirm the set's Contains accepts a string with no conversion. I'm leaving the odd choice of passing searchQuery as the default field as it is. The index bootstrap code elsewhere also needs FSDirectory.Open, IndexWriterConfig with OpenMode.CREATE, Dispose, and ForceMerge(1) in place of Optimize. A test should check that a partial name search still finds matching records, and that a query with too many clauses returns no results rather than throwing.